The add/edit user view model spells out type names in full in several places: the country type is written with its namespace prefix, and the preference list is written with a fully qualified generic list type. Other fields in the same file use the plain names. This inconsistency makes the code noisier to read and review. Related files are getting the same tidy-up. I want these references written as plain type names, with no change in behaviour: the country list, the country picker and the default preferences must work exactly as before.

The view model refers to Models.Country in the CountriesList field and property, in the foreach in DoShowCountriesList, and in the JsonConvert.DeserializeObject call in LoadUser. The preference rebuild uses System.Collections.Generic.List<UserPreferenceViewModel> both for the prefs variable and for the fallback when prefs is null. The file already writes List<...> without qualification for CountriesList, so System.Collections.Generic is evidently imported. Dropping that long prefix is therefore purely cosmetic and carries no risk. Nothing about the logic needs touching, including the per-load read of the embedded countriesCodes.json resource and the ordering of the default preference entries.

The Country change needs more care. Models.Country resolves today relative to the enclosing BridaRa.ViewModels namespace or an imported one, and I can't drop the prefix unless a plain Country resolves to that same type. I need to check the using directives and add one for the namespace that holds Country if it isn't there. I also need to make sure no other Country type becomes reachable and makes the name ambiguous, or, worse, silently binds to a different class with the same name and dial_code and name members. I'll rename only the type references, not the members.

The same kind of cleanup is happening in the device model (System.DateTime becoming DateTime) and the summary mapper (Channel.ChannelStateViewModel becoming ChannelStateViewModel), so I'll keep the style consistent across them. A successful build is the main check. Beyond that, a test should confirm that the deserialized CountriesList is non-empty and of the same Country type, with populated name and dial_code, and that a user without preferences still gets the default preference list.